The employee business object has no way to load a single employee by its employee number and fill its own fields. The OTC sale's employee look-up needs this so that entering an employee number shows that employee's name, street, sex and birth date.

The employee class in BussinessRules already returns tables from other queries, but it has no SelectOne override keyed on _nopegawai. Callers like the OTC sale's employee look-up probably set Nopegawai and expect SelectOne to both return the row and populate the properties, as the inventoryItem calls in that page do. I'll override SelectOne, run sppg_pegawai_SelectOne through ExecuteTable with @nopegawai, and copy the first row into _nama1, _nama2, _nama3, _jalan, _kdseks and _tgllahir. The recStatus argument stays unused because the procedure takes only the employee number.

For edge cases, a Nothing or empty table must leave the fields untouched and return the table as is. String columns go through ProcessNull.GetString, and tgllahir is assigned only when it is not DBNull, so a missing birth date keeps its previous value. A test should check that a known number fills all six fields, that an unknown number gives zero rows, and that a null birth date is handled.